The headless player can't yet stand up the APS and APB pistols for tests. When an APB field is typed with the APS part class (APS_zatvor, for instance), the APB's own subclass (APB_zatvor) is not chosen. Also, every generated part's bounds end behaves as a connection zone and collider. Both pistols should assemble with their real part classes so strip and assembly tests exercise real behaviour.

Today, when the part factory finds a field typed by a base class, it looks for the weapon's own subclass as weaponPrefix plus the type name, with or without an underscore. That covers m4a1BulletEmmiter and PM_BulletEmmiter, but not a field typed with a sibling weapon's class. APBGameController probably inherits APSGameController's fields, so those are typed APS_zatvor and the like, and APB + "APS_zatvor" matches nothing. So, only when both existing lookups fail and the name contains an underscore, I also try the prefix plus everything from the first underscore on. That gives APB_zatvor. The existing IsAssignableFrom check stays, so a same-named but unrelated class is still rejected. Renaming the fields or keeping a per-weapon map would be more brittle than this one fallback.

NewPart currently puts each part and its "_end" child on layer 9 and gives the child a BoxCollider, so every bounds end doubles as a zone. That probably makes DetailController's zone lookups hit stray ends when the APS parts move. I'll make the parts plain objects and the child a bare transform, and fix the comment. The APS layout that goes with this sets the child positions it relies on. The tests should drive a full strip and assembly for both APS and APB, and check that the APB gets APB_* components.